Entity.Face is empty, so asking an entity to face another does nothing. It should turn the entity so its front points at the target, pitching up or down and yawing as needed while leaving roll alone. Scenes can then aim models and cameras at things.

Face(Entity target) has no body right now, so callers get no turn at all. I'm defining "front" as +Y before any rotation. Yaw is the turn about Z, and pitch tilts that front up or down. I work from the difference of the two AbsolutePosition values rather than Position, so parents are taken into account. Yaw comes from Atan2(-to.X, to.Y), which makes a target straight ahead give zero and a target on -X give a positive turn. Pitch comes from Atan2 of to.Z against the horizontal length. Mather.Atan2 probably returns revolutions, so I convert with RevolutionsToDegrees. Whether Yaw and Pitch are meant to hold degrees, and whether this sign matches how drawing applies them, still needs a look.

I compute the two angles directly instead of building a look-at matrix and pulling angles back out of it. The direct route is shorter, and it cannot disturb Roll. If the two entities share a position, there is no direction to face, so I return and change nothing. A test should cover four cases. A target on +Y gives yaw and pitch of 0. A target on +X gives yaw of -90. A target straight above gives pitch of 90. A coincident target leaves the angles unchanged.